Several methods in the SolidModel geometry code (and similar spots elsewhere, such as the clash code) store a computed value in a throwaway local variable only to return or use it on the next line. The wanted outcome is to fold these one-use temporaries into the expression where the value is used. Behaviour must stay exactly the same, and the code should read more directly.

In this file there are three such places. One is a property getter that crosses mAxis with a reference direction, storing the normalized result in local. Another is the normal evaluation, which crosses uTangent with vTangent into normal. The third is the v-tangent evaluation, which normalizes dirn into vTangent. Each local exists only to be returned on the next line. I am returning the GetNormalizedCopy() result directly. That is purely a readability cleanup: the expressions, and the order in which they are evaluated, stay identical. The refDirection swap to Vector3.YAxis when the absolute value of the dot product exceeds 0.9 is untouched. So is the comment about the cross product not being near zero.

I am deliberately not inlining the locals that are used more than once or that make a formula clearer, such as uTangent, vTangent, dirn and axisRefDirection. Folding those would hurt readability or repeat work. The same pattern applies in the sibling plane-like class, in IsOnEdge, and in the clash arc-midpoint code, so I am handling them together. No new tests are needed beyond the existing normal and tangent evaluation tests continuing to pass unchanged.